The client serializer model cannot yet send the new study-buddy and model-round requests. The game server now accepts three more client messages. The first asks which buddies are available for a subject. The second challenges a model round, naming the role's girl and optionally a partner role. The third asks for the list of girls who can be invited to a model round. Without serializer support these requests can't be encoded or decoded by the type model, so the buddy and model-round features can't talk to the server. The three messages should round-trip through the model with the field numbers the server expects.

At present the model class MySerialize5 has hand-written Write/Read pairs for the client-to-server request types it knows about, and it ends after the last of these pairs. It has nothing for sg::C2GS_Subject_Get_Buddy_Req, sg::C2GS_Model_Round_Challenge_Req or sg::C2GS_Model_Round_Invite_List_Req. The related server responses are being filled in alongside: buddies, invitable girls and the needScore on round enter. C2GS_Subject_Study_Req is also gaining subjectId and buddyId. So the request side needs matching entries here, or the new flow has one half missing.

I'll follow the pattern the file already uses rather than invent something new. Each writer first rejects subclasses with ThrowUnexpectedSubtype. Each reader loops on ReadFieldHeader, calls CreateNoted inside the loop so the object is created and noted on first use, switches on field number, skips unknown fields, and calls CreateNoted once more at the end. That final call makes an empty payload still return a noted instance.

The field layout matches the server. Buddy request: field 1 subjectId as int32, always written. Challenge request: field 1 roleGirlId as int64, always written, and field 2 partnerRoleId as int64, written only when non-zero. That is the same default-skipping the file uses for optional scalars, and it matches buddyId on the study request. Invite-list request: no fields at all, so its writer only does the subtype check, and its reader uses the short skip-everything loop the file already uses for empty messages.

Edge cases:
- An invite-list payload that carries fields from a newer server must be skipped, not rejected.
- A challenge with partnerRoleId of 0 emits no field 2, and reading it back leaves the default.
- Wire types must match: Variant with WriteInt64 for the 64-bit ids, Variant with WriteInt32 for subjectId.

Still to check:
- These private methods do nothing until the model's type dispatch, probably in another partial of MySerialize5, routes the three types to them.
- The sg message classes need subjectId, roleGirlId and partnerRoleId with the right types.

Tests should round-trip each message. For the challenge request, they should cover partnerRoleId both zero and non-zero. For the invite list, they should confirm it encodes to an empty body and that unknown fields are skipped on read.